When the individual immunization registry form hands off to batch sending, the batch form opens without the registry login. The user then cannot send without entering credentials again. The batch form should open with the same ID and password, and the project's renamed shared modules should be used.

Right now LoadLocal builds a frmIRBatch from WJ, Jinchal, Ymd and Saup, shows it, and calls TheEnd. Only the patient, examination type, date and institution index carry over. The IRID and IRPW that frmIRBasic holds are left behind. The batch form now is frmIRSend, which takes those values as settable properties. modMain creates it directly with IRID, IRPW and Saup from the settings file when the program starts with no arguments. So the handoff from frmIRBasic has to fill the same two properties, or the batch form starts without a login.

I am keeping the four-argument constructor and setting IRID and IRPW in the With block before Show, rather than adding constructor parameters. That matches how modMain already sets those properties. The shared structures now live in the cspCalculateStructure and cspModCommon namespaces, so the two Imports change to match. I still need to check that frmIRSend really has a constructor taking (WJ, Jinchal, Ymd, Saup). A test should open the individual form, trigger LoadLocal, and confirm the new form reports the same IRID and IRPW.